With the system (visual styles) theme, a menu check background is drawn with the menu theme's disabled/pressed look even when the item is in its ordinary state. It should use the normal check-background appearance, so the menu matches native menus.

When the "MENU" theme handle from UxThemeHandleCache is available, this painting routine calls UxThemeUtilities.DrawThemeBackground for the MENU_POPUPCHECKBACKGROUND part, with the bounds mapped through Control.RectangleToWindowfulParent. The state argument it passes is UxThemeState.MCB_DisabledPressed. That is the wrong state for a plain check background: the item gets the disabled/pressed visual, which looks off next to native menus. The fix is to pass UxThemeState.MCB_NORMAL instead. The part, handle, graphics and bounds stay as they are, and so does the fallback branch that runs when no theme handle exists.

I'm keeping this a one-constant change. Picking the state from the item's enabled flag is another option, but this method gets no such information, so it would mean changing the signature and its callers. I should also check whether a disabled item is painted through some other path. A test, probably a visual or recording-based check, should confirm that the state passed for the check background is the normal one.